PopupManager hard-codes its GUI draw depths: -1000 for the popup and -1001 for the timer disks. These numbers are scattered and hard to keep consistent with other UI layers. The popup and its timer disks should take their layering from a single shared definition, so their stacking order is easy to read and adjust.

Today the popup's OnGUI-style drawing sets GUI.depth to -1000. The setup for the two timer disks, DiskRight and DiskLeft, gives both a depth of -1001, so they draw one step in front of the popup body. These relationships exist only in the literals. Anyone adding another overlay would have to search for the magic numbers to know where to slot it. I'll route both values through named entries in a depth enum on ConstantManager, POPUP and POPUP_TIMER, cast to int where assigned. That keeps every layer defined in one place.

The enum values must be -1000 and -1001, or the current stacking needs a deliberate recheck. POPUP_TIMER has to stay lower (nearer the front) than POPUP. I should also check that ConstantManager has a GUIDepth enum holding these entries, and look for other hard-coded depths elsewhere that belong in it.

The same cleanup is happening in Poopy, where repeated 70 literals become a named duration, so this fits that effort.